SQL Server connection strings built from the provider templates need a regression check. Every placeholder in a template should end up either filled with a setting's value or dropped with its segment, so no literal template markers or empty segments reach the driver. Both SQL and Windows authentication with the Native Client 10 and .NET providers should produce a string the driver accepts.

BuildConnectionString picks a template by EnumSQLServerConnectionStringProvider and substitutes values from Settings: server, database, credentials, Encrypt, Use_Mars and ConnectionTimeout. The risk is a template slot that no setting fills, or a segment that stays in the string when its setting is off or zero. Either one yields a string the provider may reject or misread. Any fix to that substitution lives in SqlLib's builder and probably needs a look there. Checking for leftover braces would not catch a segment kept with an empty or default value, so I want the tests to assert whole strings instead.

I use the existing SqlServer helper for two contrasting cases. The first is SQL authentication with Encrypt on and ProviderNativeClient10. Its exact string covers the provider prefix, user and password, the Encrypt, TrustServerCertificate and Persist Security Info segments, and Connection Timeout=10. The second is Windows authentication on ProviderDotNet with Use_Mars on and ConnectionTimeout set to 0. Here the expected string has Integrated Security=SSPI and MultipleActiveResultSets=True but no Connection Timeout segment, which covers a zero value dropping its part. It also has no Encrypt segment. Comparing whole strings also pins segment order and separators.